The process watcher that warns about and closes forbidden programs is unreliable in a long-running session. Adding forbidden process names while a periodic scan is running can fail because the name list changes while it is being read. Every scan also leaves behind the Process objects it enumerates, so handles pile up over time. And when several instances of the same program run, the list of running forbidden processes can show the same entry more than once. The watcher should tolerate names being added at any moment, release what each scan takes, and list each distinct program only once.

Right now AddForbiddenProcessNames stops the timer, adds each name that is not already present (ignoring case), and then rescans right away. Execute stops the timer, builds the result from GetForbiddenRunningProcesses over forbiddenProcessNames, raises OnFinished and restarts the timer. Stopping the timer does not wait for a tick that is already running. So a scan can be enumerating forbiddenProcessNames inside the Contains calls of GetForbiddenRunningProcesses while AddForbiddenProcessNames appends to the same list. That can throw or give an inconsistent result. I'll lock on the list in AddForbiddenProcessNames around the whole dedupe-and-add loop, and in Execute around the call to GetForbiddenRunningProcesses, so a scan and an update cannot overlap. I'm not putting a lock around the list read in the closing path, because the closing path sits outside Execute.

I considered copying the list under a short lock and scanning the copy, which would hold the lock for less time. The list is small and the scan is periodic, though. Holding the lock across the scan is simpler and keeps the names and the result consistent. The list is a private field, so locking on it directly should be fine, but I still need to check that nothing else locks on it or hands it out.

The second problem is Process.GetProcesses. It is called inline in the closing path and in GetForbiddenRunningProcesses, and its results are never disposed, so each tick leaks every Process object on the machine. I'll keep the array in a local and dispose every element once the work is done. The tricky part is that the queries over that array are lazy Where, Select and Distinct chains. Disposal has to wait until they have been consumed. In the closing path, that means disposing after closeProcessHandler.Close has enumerated the names. Close probably materializes them, but I need to confirm. In GetForbiddenRunningProcesses, it means disposing after the loops that build the ProcessInfo entries and after the Count() over forbiddenProcessesInOtherSessions. Disposing earlier would read ProcessName or SessionId from disposed objects.

The duplicate entries come from runningProcesses.Distinct(), which depends on ProcessInfo equality. The model that is probably ProcessInfo is getting a GetHashCode that ignores case like its Equals does, and the other model types are getting the same alignment. With that, Distinct collapses instances whose details match regardless of case. The comment above the Distinct call then needs to describe that, not reference comparison.

Tests should cover several cases. Adding names repeatedly while scans fire does not throw. A name that differs only in case from an existing one is not added twice. Two running instances of the same program produce one entry in RunningProcessesInCurrentSession. DoOtherUsersHaveForbiddenRunningProcesses still reflects other sessions correctly after the disposal changes.